When a fiscal printer never confirms an item after all retries, the sale is not cancelled. The retry loop gives up after 15 attempts, but the failure branch only fires after 3, so it never runs. A failed item should always trigger the status read and transaction cancel.

In both item-sending routines of FiscalPrinters_TheFactory, the loop retries until bw is True or IRec reaches 15. The failure check after the loop tests IRec = 3 with bw = False. The loop can only stop early when bw is True, so on failure IRec is always 15 when it ends. That means the recovery branch never runs. The branch sets TotalWorkBs to montoItem and calls BIO_GetReadStatus and BIO_CancelTR. Because it is skipped, a failed item is silently ignored and the fiscal transaction stays open. The check is probably left over from an earlier limit of 3.

I am changing the check to IRec = 15 so it matches the loop's exit bound. I could change the loop limit back to 3 instead, but that would shorten the retry window the loop now allows. The same mismatch exists in the other printer-specific files, using j, vez and qq, and I am fixing those the same way. A test should make the printer always fail and check that the cancel path runs exactly once. A second test should let the printer succeed on the 15th attempt and check that no cancel happens.